The forecast's labor-per-100-guests figure is wrong. Each day's `TotalLabor100` is computed from the projected daily guest count divided by the day's guest total, so it measures guests against guests and says nothing about labor. It should use the day's projected labor hours against that guest total, so managers see real labor efficiency in their projections.

Today, while reading the forecast rows, the code stores the first row's `ProjectedDailyGuestCount` per business date in `dictDailyGuestCheckCount`. Later, for every forecast whose date is in both that dictionary and `dictDailyGuestTotal`, it sets `TotalLabor100` by passing that guest count and the day total to `CalculateLaborPer100`. The numerator is the cause: it is a guest figure where labor hours belong. The fix is to read `ProjectedDailyLaborHours` from the row instead. The rest of the flow, the date checks and the call, stays the same.

Only the first row per date is kept, so this assumes the labor-hours column carries a whole-day value repeated on each row. That probably holds, but the query feeding these rows still needs a look to confirm it returns that column. A null value would make `Convert.ToDecimal` fail, just as the guest column would today. The dictionary name now misleads, so I'll update the comments to say labor hours. I also need to check how `CalculateLaborPer100` handles a zero day total. A test should fix 40 labor hours against a 160-guest day and assert the resulting `TotalLabor100`. It should also show that changing the guest count alone no longer moves the value.